The create-manifest screen cannot actually create a manifest yet. Its handler logic expects a runtime that can send a new manifest (start zone, start ZIP, odometer reading) to the server for the logged-in driver. It also expects that runtime to move focus to a text field, hide the wait indicator, switch to a named screen such as the menu or the manifest list, and report which screen the driver came from. Today the runtime only offers a GPS location helper, so none of this works. Drivers need to create a manifest from the device and land back where they started.

Right now `PHTRuntime` only holds the static `poBen`, whose one helper returns the device's last GPS fix as a "latitude,longitude" string. The create-manifest handler is being given a constructor that records the current state ID as `previousState` and builds a runtime from it. Its `createManifest` ends by calling the static `poCreateManifest` to create and download the manifest. The screen logic also talks about focusing fields, hiding the wait dialog and going to screens by name. None of that exists on the runtime, so the handler has nothing to call.

I'll keep the names the screen logic uses instead of rewriting it against `StateMachine` directly. A small static `hScreens` table maps the design's screen names ("MENU", "MANIFEST_TAB") to `StateMachine.MENU_STATE` and `LIST_MANIFESTS_STATE`. `setCurrentScreen` looks the name up and calls `transitionState`. A subclass, `HOTRuntime`, carries the previous state and answers `getPreviousScreenName` by searching the table in reverse, returning an empty string when the previous state has no name. `hideWaitDialog` simply turns the app's wait cursor off, and field focus goes through `requestFocus`.

For the server call, `NewManifestData` holds the zone, ZIP and odometer. It goes through the shared `startHttp` extension with `MODE_CREATE_MANIFEST`, like the manifest-list and close-manifest screens already do for their requests, so the HTTP state shows progress. Its input is the driver ID, zone, ZIP, odometer as a string and the driver code, in that order. I still need to confirm that `HttpHandler` reads the create-manifest input in exactly that order. I also need to check what should fill `poCreateManifest`, since it is a static field and is null until something assigns it. The handler relies on it being set before `createManifest` runs.

Tests should pin down the following:
- `getPreviousScreenName` gives "MENU" for the menu state, "MANIFEST_TAB" for the manifest-list state, and "" for any other state.
- `setCurrentScreen("MANIFEST_TAB")` transitions to the list state.
- `hideWaitDialog` clears the wait cursor.
- `createAndDownloadManifests` starts HTTP in create-manifest mode, with the HTTP state as the UI and the five values in order, including the odometer as its decimal string.